When UIApplication hands in a melting curve, SNP, digital or immuno run's own AnalysisConfig/<type>/<type>.xml as the analysis config file, the engine fails to use that file. It should use it directly, so those runs and their presentation files load correctly.

Today GetAnalysisConfigFile returns the configured ANALYSIS_CONFIG_FILE unchanged only for gene expression, or when nothing is configured. For every other type it goes on to derive AnalysisConfig/<type>/<type>.xml beside the configured file, as the class summary describes. That assumes the configured file is always the gene expression one. When the caller already passes the type-specific file, the lookup lands in a nested AnalysisConfig folder under the type's own folder. That path probably does not exist, so the config and the presentation files next to it are missed.

The smallest fix is to add one more early-return case: if the configured file's name equals type + ".xml", return it as is. I prefer this to rewriting the path derivation, because it leaves the normal case untouched. The comparison is an ordinal, case-sensitive match on the enum name, so a file whose name differs only in case still goes through derivation. I need to confirm that callers use the exact enum spelling. I also update the summary comment to mention this case. Tests should cover three cases for a non-gene-expression type: a configured <type>.xml comes back unchanged, any other configured file still yields the derived path, and gene expression behaves as it does now.